String-typed signals from the UA indexer come out with no unit of measure. The string marker set for them is replaced by the resolved units, which is usually null. Such signals should keep the "string" unit so consumers can tell them apart. Separately, a failed item whose DisplayName is missing should be logged cleanly instead of throwing again from the error handler.

In the indexing path, when the data type contains "string", the code sets ValueUnitOfMeasure to "string" and InterpolationMethod to "Step". Later, after the units step, it assigns ValueUnitOfMeasure unconditionally from units, with empty becoming null. That wipes out the string marker, and the existing comment says so. I want to keep that late assignment for everything else and skip it only when the unit is already "string". Moving the string assignment later would also work. A guard keeps the shape of the code and keeps the empty-to-null rule. The comment needs rewording to match.

The catch block repeats the DisplayName lookup with First() and dereferences Value. If the lookup itself failed, or the name is absent or null, the error handler throws again. Using FirstOrDefault and a null-conditional Value lets the format print an empty name instead. The test asserting every signal has a null unit must change: "Text" should now be "string" and the rest null. The Step interpolation assertion stays as it is.